Calls to set a render target with a render pass state do nothing today: the managed method returns without reaching the native side, so nothing is rendered to the chosen target. A render pass state also cannot report its native handle, because its Handle property can be set but not read and its setter discards the value. The render target call needs to really take effect. Code that has no direct reference to the graphics system, such as a plugin or another thread, also needs a way to reach it through GraphicsSystem.Instance and call EnqueueTweak to adjust the state of the next render pass once.

Right now the internal SetRenderTarget overload that takes a RenderTarget and a RenderPassState has an empty body. The mode, state and clear bits go nowhere, and SetRenderTarget_private is never reached from it. I can't forward the state anyway, because RenderPassState.Handle has only a setter, and that setter is empty. So I give Handle a getter backed by a stored handle field and make the setter write to it. Then SetRenderTarget can pass the target's native pointer and state.Handle down. A null target becomes IntPtr.Zero so callers can still unset through it. SetRenderTarget_private calls GraphicsSystem_SetRenderTarget_private now, and I point it at GraphicsSystem_SetRenderTarget_private0 instead. I still need to confirm that a DllImport with that name and a matching signature exists in this class, because the wrapper is useless if the binding doesn't resolve.

For the adjustment feature, I keep a queue of functions that each take a RenderPassState and return one. On each SetRenderTarget call I drain the queue in order and thread the state through every function before reading its handle. That way each adjustment runs exactly once, on the next pass that is set with a state. I use a ConcurrentQueue and TryDequeue rather than a plain list with a lock, because EnqueueTweak may be called from threads other than the render thread. To make the system reachable, the constructor records itself in a static Instance after ConstructNative. If more than one is constructed, the last one wins. Since the application makes one, that is acceptable, and the doc comment should say so.

There are edge cases. If a tweak returns null, or the caller passes a null state, reading state.Handle will throw, so callers must not do that. Only this overload drains the queue, so other paths such as UnsetRenderTarget leave pending tweaks alone. Tests should check four things: queued tweaks apply in FIFO order on the first call only, a second call sees none, a null target sends a zero pointer, and Handle returns what was set.